The mission star for a "kills with weapon" condition should read as plain English, for example "Defeat 5 enemies with Assault rifle at level 2 or higher". It should show the weapon's localized display name, not the raw weapon identifier from the condition's value. Players read this text to know what a star needs, so an internal identifier is unhelpful there.

A star condition holds a script and a value string. For KillsWithWeaponStarCondition the value seems to pack a weapon identifier, a minimum level and a kill count, as in "ASSAULT_RIFLE 2 5". MissionStarUIHandler.SetStarCondition fills StarConditionText, and the rendered sentence has to be built from those parts. The weapon part should come from the localized name ("Assault rifle") rather than the token itself. I still need to look at how the description is built today and whether the weapon token is passed through Localizer. If it is not, the fix is probably to turn the identifier into its display name when the description is built, not to hard-code names.

The test belongs with the other localisation tests. It starts GameRun so Localizer is set up and builds a bare MissionStarUIHandler with a Text component and the CompletedStar and EmptyStar objects. It then calls SetStarCondition with index 1 and pins the exact sentence, which checks the order of count and level, the lowercase second word of the weapon name, and the "or higher" wording.